Several local variables in the Dokan driver code are named for the wrong kind of path. A variable called "dokanpath" actually holds a virtual path or a space path, and a variable called "spacepath" holds a Dokan path. This makes the conversions between virtual, Dokan, local and space paths hard to follow and easy to get wrong when editing. Each variable should be named for the kind of path it really holds. Behaviour must stay exactly the same.

The code passes paths through the DokanPath helpers (ParseDokanFromVirtual, ParseLocalFromDokan, ParseSpaceFromDokan, ParseLocalFromSpace), and the variable names should say which form each value is in. They don't today. In the upload-queue loop, the element of virtualpaths is stored in "dokanpath", and the real Dokan path ends up in "_dokanpath". In the download loop, snodes[j].path goes into ParseLocalFromSpace, so it is a space path, yet it is stored in "dokanpath". In InvokePreviewCommand it is backwards: the drive prefix is stripped from virtualpath into "spacepath", which is then passed to ParseSpaceFromDokan, and the result, a space path, is called "dokanpath" and handed to DokanFile.GetSpaceNode. The logic is correct. Only the names lie.

My fix is to rename each variable after the form it holds. That means virtualpath and dokanpath in the first loop, spacepath in the download loop, and in InvokePreviewCommand the swapped pair becomes dokanpath and spacepath. That way "_dokanpath" goes away entirely. I'm not changing any calls, argument order or conditions. The values flowing into ParseLocalFromDokan, ParseSpaceFromDokan, queue.ContainsKey, downloaddatas.Add and GetSpaceNode stay identical.

The one thing to watch is shadowing and scope. InvokePreviewCommand already has a parameter named virtualpath. The loops have their own scope, so "virtualpath" and "spacepath" inside them shouldn't clash with anything in those methods, but I'll check the surrounding code for existing locals with those names. No test should be needed beyond confirming the build succeeds and that queueing and previewing behave as before.